The recent-calls edit action mode exposes two public callback fields whose names are misspelled: "OnDestory" and "OnPressDelteteBtn". The typos also appear in the class summary and in an inline comment. Anyone wiring up the edit mode has to reproduce the misspellings, which is confusing and error-prone. The callbacks should be spelled correctly, and the one caller that assigns them should keep working.

RecentEditActionMode is an ActionMode callback with two public Action fields. OnActionItemClicked invokes OnPressDelteteBtn, if it is set, when the Delete item is tapped, and then calls mode.Finish(). OnDestroyActionMode invokes OnDestory if it is set. The names are simply typos. Because they are public fields, every assignment site has to change along with the declarations. The caller in the recent-calls screen assigns DeleteFlaggedAsync to the delete callback and a lambda to the destroy callback that clears _editMode and calls ShowRecords. I rename both fields to OnDestroy and OnPressDeleteBtn and update that caller. I also fix the doc summary and the comment that explains ordering. I'll search the project for any other references to the old names before building.

I considered adding properly named aliases and keeping the old fields for compatibility. With a single known caller, though, that would only preserve the confusion. Behaviour stays the same: the delete handler still runs before Finish, so the destroy callback still fires after it. A test should pin down that ordering and that tapping Delete with no handler assigned doesn't throw.